The cross-device step styles its guided card by passing the same bare number, 800, as the CSS priority on every call that applies a guided-card style: scrim, card, title, body, step labels, buttons, skip, picker buttons, and the "ways" title and rows. Nothing ties that number to the shared guided-card styles it goes with. If the guided-card priority ever changes elsewhere, this step would quietly keep the old value and could lose to other styles. I want this step to use the shared guided-card priority, with no visible change today. This is a small tidy-up alongside similar ones elsewhere.

Right now, when the step is shown as a card, every `GtkUi.AddInlineCss` call that applies a `BravelyGuidedCardCss` style (`Scrim`, `Card`, `Title`, `Body`, `Step`, `PrimaryButton`, `SecondaryButton`, `Skip`) passes a hand-typed 800 as the priority. That covers the picker buttons in their loop too. The theme path that styles `_waysTitle`, and each child of `_waysColumn` found by walking `GetFirstChild`/`GetNextSibling`, does the same. The number only matters because these styles have to win over whatever the surrounding theme applies. Repeating it as a literal in a dozen places invites drift.

My fix is to pass `BravelyGuidedCardCss.Priority` wherever the CSS itself comes from `BravelyGuidedCardCss`. The style and its priority then come from the same place. I could add a private constant in this class instead, but that only moves the magic number into one more place that still has to agree with the shared card styles. The shared helper is the natural owner. I still need to check that `Priority` exists there and equals 800. If it doesn't, rendering changes, so the value has to match exactly.

One call I deliberately leave alone: the rule that draws the 1px border with a 14px radius is built inline with `palette.BorderRgba`, not taken from `BravelyGuidedCardCss`, and it keeps its literal 800. It isn't a guided-card style, so tying it to the card priority would claim a link that isn't there. Whether it should get its own named value is a separate question. Every call keeps its current argument order and palette (`_appliedPalette` in the card path, `palette` in the theme path). Only the priority expression changes.

Other files nearby get small readability cleanups of the same kind, such as inlining temporaries and dropping a redundant cast, so this fits that pass. For testing, the behaviour should be identical. A check that `BravelyGuidedCardCss.Priority` is 800 would pin the no-change guarantee, and a quick visual check in both the card and the themed ways-list modes would confirm the guided styles still override the theme.